Exporting a tag from MainForm to the default tags folder writes a bad file. The path joins the tag name and the class extension with no dot, and export fails when the tag name holds subfolders that do not exist yet. Exported tags should get a proper "name.extension" path and be written into their nested folders.

In this branch the code builds a TagConversionScriptParser and asks it for a name through GetTagName, using the class's XML script. It then builds dh by joining Globals.DefaultTagsFolder, a backslash, CurrentItem.Name and gp. Nothing goes between the name and gp, so the file comes out as "namegp" rather than "name.gp". GetTagName probably returns a bare extension with no leading dot, which matches the symptom. I'll add "." between them. I won't try to strip or add a dot inside GetTagName, because other callers may already depend on what it returns; that needs a check.

Tag names usually hold backslash-separated paths, so the parent folder under DefaultTagsFolder may not exist. I'll call Directory.CreateDirectory on Path.GetDirectoryName(dh) before ExportTag. It does nothing if the folder already exists. A test should pin the exact path ending in ".ext" and check that a nested name exports without error.